After a multi-pull draw, closing the result panel should leave every podium the draw showed reset and hidden, with the podium group back in its starting rotation. The teardown order today does not reliably give that, so the next draw can start from stale podium state.

The close path turns off Camera3D and hides Info. It then calls Multiple.ResetPodiumRotation. Only after that does it reset Single.CurrentPodium's animation, walk the podiums to deactivate each one, hide Multiple, and call EmptyCurrentPodium. The rotation reset runs before the per-podium teardown, so anything that teardown does to the podiums probably happens after the rotation was put back. I want that reset to be the last thing done to the podiums, after each one is deactivated and just before Multiple itself is hidden. Moving the call is simpler than also resetting rotation inside the loop, and it keeps a single owner for rotation. I still need to check that ResetPodiumRotation works on inactive podiums and does not reactivate them.

For the test, I extend the existing draw test. Before calling Closes(panel), I snapshot panel.Podium.Multiple.PodiumList into a list. Afterwards I assert that every podium in that list has gameObject.activeSelf false. Taking the snapshot first ties the check to the podiums this draw showed, whatever the list looks like after closing. The existing UserPlayerList and Gems assertions stay as they are.